The local flag in the background beacon health submission is spelled "isSubmited", which reads as a typo and makes the code look careless when searched or reviewed. It should be spelled correctly, with no change in how submission or clearing behaves.

Inside the fire-and-forget Task.Run, a local boolean records whether SubmitBeaconHealthInfo returned true for the "Ho414" call. If it did, the stored BeaconHealthInfo is reset and saved to "becons_health.v1.0.json". The variable is declared as false, assigned from the awaited call inside the try, and read by the if after the catch. Its name is misspelled, and that is the only thing I want to fix. I rename it to isSubmitted in all three places.

The variable is local to the lambda, so nothing outside it refers to it. Nothing else has to change. The settings file name "becons_health.v1.0.json" is also misspelled, but renaming it would change the key used to store data already saved, so I leave it alone. The code comments point out that the shared dictionary can change during the read and that a successful submission clears readings stored after the snapshot. Those are real behaviours, but they are separate from this rename and I don't touch them here. A test does not need to pin anything new. Behaviour is identical, so existing coverage of submit-then-clear still applies, and a compile is enough to confirm it.